Several comments in the restaurant invoice form point readers at partial-class files by numeric suffix, for example "FrmFactorRestaurant.7.cs" and "FrmFactorRestaurant.5.cs". Those partial files now carry descriptive names, so the comments point at files that no longer exist under those names. Anyone trying to find the copy of IsSaved, btnPrint_Click, btnNew_Click, btnEdit_Click or btnDelete_Click that is actually built ends up lost. The cross-reference comments should name the current files so readers can find the live implementations.

This file keeps older copies of IsSaved and of the btnPrint_Click, btnNew_Click, btnEdit_Click and btnDelete_Click handlers. Each copy sits inside an #if REPEATED_IN_FRMFACTORRESTAURANT_6_7 block, and each has a comment naming the partial file that holds the copy that is built. Those comments still use the numbered names: ".7.cs" for the toolbar handlers and ".5.cs" for IsFactorSaved. The partials have since been renamed to descriptive names, ToolbarButtons and LoadAndNavigate, so the references are stale.

I'm only updating the comment text and leaving the conditional symbol REPEATED_IN_FRMFACTORRESTAURANT_6_7 alone, even though it still reflects the old numbering. Renaming it would mean changing every #if that uses it across the partials, and any place that defines it, for no gain in behaviour. Keeping it stable avoids accidentally changing which copies compile. The IsSaved comment also mentions ".7's print". I'm leaving that shorthand as it is, though it is probably worth a look later.

The same kind of stale reference appears elsewhere and is being fixed alongside this. There is a comment pointing to FactorSetup.cs for PrepareNewFactor, and comments in the EditMode enum naming ToolbarButtons.cs and FrmFastFactorRestaurant.FactorLoading.cs. I still need to search the project for any remaining ".N.cs" mentions. There is no behaviour to test. A build should produce the same output, and a grep should confirm that every named file exists.